The capacity estimator template view has accumulated misleading names and dead code that make it hard to follow. The two helpers that compute the per-profile group and individual call rates for the voice profile tooltips are named as if they update labels, but they only return a number. The handler wired to the unique scanned talkgroups field's TextChanged event is named as a Leave handler. Two methods assign local variables that are never used, and the talkgroup count getter has a pointless cast. I want this cleaned up without changing behaviour, so the code says what it does.

At present `UpdateGroupCallLabels(int voiceProfile)` and `UpdateIndividualCallLabels(int voiceProfile)` take a voice profile level and return a double. The group share defaults to 90% when nothing is selected in `cmbPercentageOfGroupVoiceCallVsIndividualVoiceCall`, and the result is that level scaled by the percentage. The individual one works on the complement. Neither touches any label. Their only callers are the two places that build `voiceCallTooltips` for `cmbVoiceCallProfile`, where the values are formatted into `voiceProfileTemplateMessage`. Because the names suggest side effects, a reader expects the UI to change. I'll rename them `GroupCallRate` and `IndividualCallRate`, which is what they return. I'll keep them as methods and not turn them into properties, because they take the profile level as an argument.

The second misleading name is `NumericUniqueScanned_Leave`. It is subscribed to `nudNumberUniqueScannedTalkgroups.TextChanged`, not to Leave, so it runs on every text change. Someone changing it could wrongly assume it only runs on focus loss. I'll rename it `NumberUniqueScannedTalkgroups_TextChanged` and update the subscription to match, keeping the event itself as it is. I should still check the designer file and anywhere else for a reference to the old name, because a leftover subscription would break the build.

In the two methods that copy values from `globalVariables` into the Calculated properties, the locals `estimatedAdditionalSites` and `adjustedSitesPerCall` are assigned and never read. The same values already go to `CalculatedEstimatedNumberOfAdditionalParticipatingSitesRequiredForAScannedTalkgroupCall` and `CalculatedAdjustedSitesPerTalkgroupCall` just above them. The right lines include property getters, so it is probably worth confirming they have no side effects, but removing the locals doesn't change the reads the properties already do. In the getter that parses `lblNumberOfTalkGroupsInTheSystem.Text`, `num` is already an int, so `return(int)num;` becomes `return num;`. The non-numeric case still returns 0.

Related files have the same kind of naming debt, and I'm fixing them alongside this one. The VRC estimator model's properties have names that don't match what they hold. `PercentOfDataCallsOfTheSystemThatAreGroupCalls` actually holds the voice-call group share. `PercentOfTotalIndividualCalls` and `PercentOfRadioToRadioIndividualCalls` hold the radio-to-radio share of individual calls and the logged share of radio-to-radio calls. The controller carried comments explaining the mismatch. Renaming the model properties to match the view and the configuration lets those comments go. In other places I'm fixing a doubled `CalculateCalculate` prefix, a `myDocs` variable that actually holds the user profile path, an unused `ToString()` result, and an html "directory" variable that is really a file path. Any serialization or binding that uses those model property names by string would need checking.

There is no behaviour to change, so testing is about preserving behaviour. The tooltips for profiles 1 to 3 should show the same rates as before, including the 90% default when nothing is selected. Clearing the unique scanned talkgroups field should still be handled on every text change. The talkgroup count getter should still return 0 for non-numeric text. In the VRC estimator, a round trip from view to model and back should keep each individual-call percentage in its own field.